The framework's node and view API renamed several members, so this panel, and the sliding container beside it, no longer compile. The panel still uses the old names for its identifier, debug name, resizing, frame setting and native view. It should work against the renamed API and behave exactly as before. Sizes must still be truncated to whole pixels for the panel, overlay and content, and the overlay must still adopt the content and scroll it the same way.

Right now the constructor sets Identifier from InstanceId and sets Name. The sizing method calls Resize on itself, the overlay and the content, each time with the width and height truncated to int. When the overlay is created, it gets a Name and a frame through SetFrame, adopts the content and scrolls using mContent.NativeView. Those members now have new names in the node API, and Visibility, Layer and AnimationTimer in the sibling container are renamed as well. This is a rename-only update: each call maps one-to-one onto its replacement, and the arguments and order stay the same.

The one subtle spot is the panel's own resize. Its replacement is SetSize, and the enclosing method probably already is or overrides SetSize with double parameters. An unqualified call would then resolve back to this method and recurse forever, so I call base.SetSize for the panel itself. The overlay and content keep plain SetSize calls because they are other objects. The (int) casts stay, so 320.7 by 480.2 still becomes 320 by 480. Every other use of the old names in the project still needs checking, since other files change too. A test should confirm that resizing truncates all three sizes without recursing, and that showing the overlay reparents the content exactly once.